The motherboard form has no working Expense button. Beyond that, the code behind the service buttons relies on routines that nothing defines: showing one service's boxes while hiding the rest, loading a service's type list from its table, and clearing the discount, tax and net total boxes. The form needs those pieces so it builds and every service can be picked. Pressing Expense should show only the expense boxes, list the expense types and start a blank entry. Search also has to be able to open a sale in the right service's boxes.

The handler just before where the new code goes, the miscellaneous one, ends by resetting the note to "Normal" and calling clearDiscountTaxNet. Nothing in this region defines that routine. The same holds for the per-service DEACTIVATE_… and ACTIVATE_… calls and for the GET_…TYPE loaders. Expense is the tenth service and has no click handler yet. So my job is twofold: supply the missing expense handler, and supply the shared routines that every service button depends on.

The expense handler should work the way the other service buttons do. It loads the expense types, sets accountType to 10, and points tbTable and tbTableFieldType at tbEXPENSETYPE and fexpense so the lock check reads the right table. It sets lov_id, swaps in the expense picture and highlights the clicked account. Then it hides the other nine services, shows expense, stamps the date and clears the entry boxes. Those boxes include the shared txtNoItems, txtCostPI and chkE, and the note goes back to "Normal".

I could write twenty separate show and hide routines, each toggling its own controls. Instead I want a single table of each service's boxes in a fixed order: ID, type list, cost per page or item, pages or items, amount, note, date, user. A slot holds Nothing when the service lacks that box. Cyber has no type list and no cost or pages. Miscellaneous and expense have a type list but use the shared item boxes, not cost and pages of their own. One routine then loops over the table and sets Visible. The new search code needs that same ordering too: it switches service, fills f(0), f(4), f(5) and so on, and casts f(6) to a DateTimePicker. Putting the mapping in one place keeps search and the buttons in step. I still keep the named ACTIVATE_…/DEACTIVATE_… wrappers, because existing callers use those names.

One detail matters. The routine should change only Visible and leave Enabled alone. If it touched Enabled, it would override whatever the cyber auto/manual logic set on the cyber amount box. The "per item?" checkboxes belong to miscellaneous and expense only. Each is unchecked whenever its service is shown or hidden, and it is enabled only while its own service is showing. That way a stale check never carries over to another service. Anything that indexes the array has to skip Nothing entries.

The type lists all follow one pattern. Clear the combo, reset v11DataSet, run a select of the type-name column from the service's type table, and add column 0 of each row. One FILL_TYPE_LIST routine with nine one-line callers covers them. Resetting the shared dataset is safe here because each handler loads its list first, before any other query runs. Any caller that holds v11DataSet.Tables(0) across a type-list load would lose it, though, and those callers probably need a look. The column and table names must match the schema exactly, for example ftypesetting, flaminatetype in tbLAMINATETYPE and fmisc in tbMISCELLANEOUSTYPE. clearDiscountTaxNet just clears the discount, tax, the two name boxes and the net total.

A test should check several things. Pressing each service button leaves only that service's boxes visible. The cyber amount's enabled state survives switching away and back. chkM and chkE are unchecked after any switch and enabled only under their own service. Each type list holds exactly the rows of its table with no duplicates after repeated clicks. For expense, a search for an ID with the "DB" prefix should land on the expense view with its boxes filled.